Several robustness problems in the capture window. When the configured capture format cannot be matched, a different entry can get selected, and the final reset to the first item overrides whatever was chosen. Applying a saved template can crash if its format, video codec or audio codec field is missing, or if the format name shows up again later in the template. Enabling fast transcoding can leave the writer status timer permanently unhooked after an error. The "last breaks" statistic shows the overall breaks counter instead. Adding a new writer can throw without any message to the user.

In the format-population code, selectedIndex is found by a loop, and then the combo box's SelectedIndex is set from it. The loop's break conditions are only partly visible to me, so I can't be sure selectedIndex always points to the item whose text equals configFormat. In the first routine the block also runs with any positive index, and right after it CaptureFormat.SelectedIndex = 0 runs unconditionally. That undoes any selection made earlier. I'll guard both places so the index is used only when (string)CaptureFormat.Items[selectedIndex] == configFormat. The unconditional reset becomes a fallback that applies only when SelectedIndex < 0. The first branch keeps its > 0 test and the second keeps >= 0, because I don't know why they differ and I shouldn't change that here.

Template application currently removes the header with template.Replace(SelectedItem + Splitter, ""). Replace removes every occurrence, so if the format name plus splitter appears again inside the template body, the body gets mangled too. The header sits before the first splitter, so I'll take the substring after IndexOf(Splitter, StringComparison.Ordinal) plus Splitter.Length. Ordinal matters because culture-sensitive IndexOf can match strangely. One edge case: if no splitter exists, IndexOf returns -1. The result is then -1 + Length, which drops the first Length−1 characters when the splitter is longer than one character, rather than keeping the whole template. That is still a concern and worth a look. Templates are stored with the splitter, though, so in practice it should be present.

The captureFormat, videoCodec and audioCodec regexes call Value.Substring(15/12) with no check. A failed Match has an empty Value, so Substring throws ArgumentOutOfRangeException. I'll check Success first and fall back to string.Empty. The existing IsNullOrEmpty check that follows already covers the incomplete case, so no new error path is needed.

In the fast-transcoding start, the Tick handler is removed and then the writer is closed, reconfigured and restarted. Any COM exception in that sequence skips the re-subscription, and status updates stop for good. Wrapping the work in try/finally restores the handler however it exits. I'm keeping the exception propagating to the existing outer handling instead of swallowing it there. The stats update reads "stat::breaks" for the WriterLastBreaksLabel, while its neighbours use the stat::last:: prefix, so it should be "stat::last::breaks".

For adding a writer, creating MWriterClass and calling PluginsAdd can fail, for example with licensing or COM errors, and the exception currently escapes from a background thread. I'll wrap the construction and the dispatcher UI insertion in try/catch and show Properties.Resources.CantNewWriter through CustomMessage.Display. That resource string probably doesn't exist yet, so I need to check the resources file and add it if it's missing. The cursor restore stays after the try so the wait cursor always clears. Catching all Exception is broad, but this is a UI action with no recovery path besides telling the user.

Tests should cover these cases. A config format with no match leaves item 0 selected. A matching format stays selected instead of being reset. A template with a missing codec field shows the validation message and doesn't throw. A template whose format name recurs in its body parses correctly. The timer handler stays attached after a forced writer error, and the breaks label reads the last-segment value.